Uploads without a token currently accept any tempAccountID, including the ID of a real registered account, so a file can land under someone else's account. Separately, when a tempAccountID is sent, a numeric project ID is taken as-is and never checked against the owner. Uploads should only take a temporary ID that is not a registered account, any numeric project must belong to the resolved owner, and a client-supplied file hash should be honoured.

Right now, when the token does not decrypt, the handler assigns Request["tempAccountID"] to _ownerID with no further check. The project check after that only runs when tempAccountID is empty, and it passes accountTokenUnEncrypted.token.accountID to GetUserProjectOwner. That is probably why the temp-account path had to skip it: with no token, that value is not available. So I resolve the owner first and then always check the project against _ownerID, whether it came from the clientID, the token or a temp ID. The temp ID is only accepted when new Account().GetAccountByID reports no such account. The thumbnail and image upload handlers have the same tempAccountID rule and the same project-owner call, so I change them the same way. The thumbnail path must also keep its AuthenticationFailed result rather than having it overwritten with Unknown.

For the hash, I keep the server-computed MD5 when the client sends none. When the client sends "fileHash", I store that value upper-cased instead. This probably matches the image handler, which now compares the client hash to the posted stream rather than the file on disk. Tests should show three things. An upload with no token and a registered user's ID as tempAccountID returns 10 and stores nothing. A fresh GUID becomes the ownerid. Uploading with an explicit fileHash still succeeds.